The configurator form does not yet react to the hardware. Plugging in, unplugging or recognizing a module leaves the USB status, device name and tabs unchanged. Live readings never reach the module pages, and temperatures should show in degrees rather than raw tenths. The saved UI language is not restored at start-up, and a fresh profile should default to Polish. The firmware check button does nothing. Firmware files and the local firmwares.xml are addressed through paths with a stray "./" glued onto the app-data folder. The form needs to work end to end so users can watch and configure a connected module.

Right now the form declares remoteFirmwares but none of the state the rest of the class already leans on. The firmware code writes into localFirmwares, and ShowUSBStatus switches on USBStatusValue, yet neither has a field behind it. There is also no ModbusModule instance, no ResourceManager for the static _() translator, and no language field. The constructor and designer probably already wire up event names such as Module_OnSpecifiedDeviceArrived, InitialTranslate and Button2_Click, so I first add those fields and then supply the members they point to. rm has to be static because _() is static.

Device events come from the USB layer on another thread. So arrival, removal and type recognition each marshal onto the UI thread with Invoke before they touch USBStatusValue, DeviceType.Text or the tabs. Removal clears the device name, sets firstRecognition back to true and pauses the module. Recognition shows the translated type name. Only on the first recognition after a connect or a manual selection does it jump to the matching tab, so the user is not pulled back every time the type is reported again. For the jump, the fixed-index insert block in the module combo handler (indices 0 to 16, which had to run in ascending order) moves into a shared ShowModuleTab in the other part of the class. That way the combo box and recognition share one path instead of two copies. PauseModule and ModuleTab are probably already defined; that still needs a look.

Each per-module read handler just maps its data record onto checkbox or value controls with ModuleWindow.SetBits and ModuleWindow.Set, using the control-name prefixes the pages use, such as MOD16DIcbDI and MOD8AOao. These handlers do not Invoke. I need to confirm that ModuleWindow marshals to the UI thread itself, or that these events already arrive on it. Temperatures for 6TI and 1TI1DO arrive as shorts in tenths of a degree, so a small Degrees helper divides by 10.0 and formats with "0.0". Note that the decimal separator follows the current culture.

For language, I read "Language" from the registry under Software\EVMEMEX\Konfigurator Modbus, defaulting to Polski. I use CreateSubKey rather than OpenSubKey because OpenSubKey returns null on a fresh profile, and the selection-changed handler writes to the same key anyway. The parsed enum value is cast straight to a combo index. That only holds if LangComboBox lists languages in enum order, and a junk stored value will make Enum.Parse throw. ChangeLanguage refreshes the tooltips, the button and tab captions, and the USB status text.

The firmware paths are the other real fix. Application.UserAppDataPath has no trailing separator, so appending "./Firmware" produces a folder segment ending in a dot in place of the version directory. That only works if the OS quietly trims it. Switching to "/Firmware" gives a clean subfolder. The url stored inside firmwares.xml changes from "./Firmware/..." to "/Firmware/..." as well, so whatever later reads that element probably concatenates it onto UserAppDataPath the same way. I need to check that reader, and think about existing XML files that still hold the old form. Button2_Click disables the button before calling RunWorkerAsync, which prevents the InvalidOperationException a second click would cause while the worker is busy. The worker's completion handler must re-enable it.

Tests should pin down a few things. Degrees(215) should give "21.5" and a negative reading should keep its sign under a fixed culture. A missing registry value should select the Polski index. The firmware paths should resolve under UserAppDataPath\Firmware. Recognition should switch tabs once and again only after a removal resets firstRecognition.